The bow release resolver no longer builds against the reworked shared combat and skill APIs. Skill effect types now use consolidated names, where bow-style creature skills are `Arrow`. The humanoid launch-height helper no longer takes an "attacking" flag. The release frame can no longer be modified in place. Weapon kinds are identified through the combat core's weapon type. The resolver needs to be brought in line so that the project builds again, with arrows still launching from the same places and skill-driven creature bows still animating and firing as they do now.

Right now the resolver writes to the spawn frame it builds. After the tremor adjustment it assigns `frame.Center` to the result of `ProjectileLaunchMath.ComputeSpawnPosition` and returns the frame. Pending creature skills count as bow shots when their `EffectType` is `SkillEffectType.Projectile`. Both player and creature paths call `ResolveHumanoidLaunchHeight` with a trailing attacking flag: false for the player, `attacking: true` for creatures. The per-tick aim-error stream is keyed partly on `(int)AttackDomain.Bow`. All four of these touch types or members that have changed elsewhere, so this file fails to compile.

The frame type is now immutable, so assigning `Center` is no longer allowed. I could rebuild the frame from its constructor, but that repeats every other field and breaks again the next time a field is added. A non-destructive `with` expression that replaces only `Center` is the smallest correct change. It keeps the tremor-adjusted aim and the ground-offset height exactly as before. Since `with` returns a copy, I have to return that expression directly rather than discard it.

For the skill checks, the skill system now maps `SkillEffectType.Arrow` to `ArrowEffect`. `EnemySkillRuntime` picks the bow animation preset when the type is `Arrow`, where it used to check `Volley`. The two places here that test for `Projectile` need to test for `Arrow`. One is the visual draw computation, which drives the draw from the cast's StartTick/HitTick. The other is the branch in creature resolution that aims along `pending.Direction`. If either is missed, a creature casting a bow skill falls back to attack-phase timing, or fires along the attack direction instead of the locked skill direction. I should check that no other skill type used to count as `Projectile` and now lands somewhere other than `Arrow`.

The launch-height helper has dropped its attacking parameter, and the skill system's player call already passes one argument fewer. For the player I remove the `false` and keep jump height, crouch, presentation scale and crouch ramp. For creatures I drop `attacking: true` and pass the lift and crouch positionally. Creatures used to pass true where players passed false. If the helper raised the height when attacking, creature arrows may now start slightly lower. That still needs a look in `ProjectileLaunchMath` before I assume heights are unchanged.

The aim-error seed is the delicate one. The scoped stream is keyed by the salt, tick, id, the bow kind and 0. Replacing `AttackDomain.Bow` with `CombatCore.Attacks.WeaponType.Bow` keeps the meaning, but if the two enums give Bow different integer values, every bow's error roll changes. That matters for replays and for any client that predicts the same value. I need to compare the underlying values. If they differ, that is acceptable only if nothing persisted depends on the old sequence. The cached path (`CachedBowErrorTick`) is unaffected by this.

Tests should cover a few things. The spawn frame's center must match `ComputeSpawnPosition` for a given agent, aim and ground height, both with and without the shaking-aim status. A creature with a pending `Arrow` skill must report draw progress from the cast timing and resolve along the skill direction, while other pending effect types must not. The aim-error value for a fixed tick and id must stay stable between runs, and ideally match the value from before the change. Player and creature launch heights should also be checked against expected values, to catch any shift from the dropped flag.